The item list for Quse entries shows only each item's name, so items that share a name cannot be told apart where users pick from it. The list should show each item's unique number next to its name, as "name (number)", so users can choose the right item.

Today LoadQuseInformation returns List(), which by its summary yields the id and the name. Quse items can share a name and are told apart by Quse_Unique_Number, so anything bound to this table shows ambiguous entries. I want the second column to read "name (number)" and the id to stay in the first column. The base List() probably builds a generic two-column select from the constructor's display column. Changing that would affect every controller that derives from the same base. So I write a query for this controller alone, through Db.GetDataTable.

I build the label in SQL with || concatenation and wrap the number in IFNULL, because a NULL number would otherwise turn the whole label NULL. A NULL Name would still do that, which I accept. I order by Id, which probably matches the old order, but that is worth checking. Callers that read column 1 as a bare name need a look. A test should cover the label format and the empty-parentheses case when the number is NULL.